Every test in the AutoCal RS485 script tests builds the serial-port control the same way. Each one passes the same port name, a new device and the register table. Each one then clears the Windows Forms synchronization context that the control installs on the test thread, which nothing pumps, and sets the title "逆变器485口". Each test repeats this three-step setup in full, and only the first one explains why the context is cleared. The tests should build the link in one place, with the explanation kept beside it, so that new tests cannot forget a step.

The tests in this class all open an RS485 link the same way. Each one constructs `UC_SerialportControl` with "PM1:INV到PM1(485)", a fresh `Device` and `RegisterTable()`. Then it calls `SynchronizationContext.SetSynchronizationContext(null)` and `link.SetTitle("逆变器485口")`, and finally awaits `link.Reconnected(device.Link)`. I count five copies of this: the write-and-read-back test, the 0x10 acknowledgement test, the read-compare test, the serial-number read that runs against a local HTTP server, and the test for a device that does not answer. Only the first copy has a comment. It says the control installs a Windows Forms context on this thread and nothing pumps it. The other four clear the context with no explanation.

The context step is the one that matters. If a test leaves the context in place, awaits inside the control may post their continuations to a context that never runs them, and the test would probably hang. Because this step sits inline in every test, a new test copied from the wrong one could drop it, and the failure would look like a timeout rather than a clear error.

I'll add a private static factory, `Link()`, next to the existing `Closing` helper. It constructs the control, clears the context, sets the title and returns the control. The comment that explains the context moves into its summary, so the reason lives in one place. Each test then reads `using (var link = Link())` followed by `using (Closing(link))`, and the rest of its body stays as it is. I'm deliberately leaving `Reconnected` out of the factory. It is async and its result is asserted in each test, so putting it inside a synchronous factory would mean blocking or making the factory async. Keeping the assert visible in the test also keeps a connection failure reported where it happens.

Ordering needs care. The context is cleared only after the constructor has run, because the constructor is what installs it. Clearing it first would do nothing. `SetTitle` keeps its place after the context is cleared, matching the current order. The factory runs on the test's own thread before any await, just as the inline code did, so the context is cleared on the same thread the test continues on. The serial-number test builds its link inside a `try` after setting `definitelTuples`. Its link simply comes from the factory at that same point, so the order relative to that setup does not change.

I also considered folding `Closing` into the factory, or returning a single disposable that covers both. I'm keeping them separate because each disposal has its own job: one disposes the control, the other closes the port so the next test's link is the only reader of the pty. Two `using` lines make both visible.

Nothing outside this class needs to change. Each test's assertions stay the same, so the existing tests are the check: all five should behave as before. I'd watch most closely that none of them hangs on the await of `Reconnected`, since a hang there would mean the context is not being cleared on the right thread.